When the child iteration over a response extension object with class RID 520 cannot start, the method returns without releasing the iterator or the response object. Inside the loop, the response variable is also overwritten with a fresh object. Both leak native OMS resources, so the early-exit path should release them.

Right now, when responseExtensionObject's class RID is 520, I create an Iterator and call InitForEachChildIterator on it. If that call reports Failed, the method returns at once. The comment even says this leaves without disposing the iterator or the response object. These are managed wrappers around OMS Plus objects, so skipping Dispose probably holds native handles until finalization, if they are freed at all. I will put the early return in a block that disposes the iterator first, then responseExtensionObject, and only then returns. I will also update the comment so it describes the new behaviour.

Inside the iteration, each pass reassigns responseExtensionObject to a new Object. That throws away the outer object we are iterating over and allocates a wrapper that nothing uses before it is replaced. I am dropping that assignment. I still need to check that nothing later in the loop relies on responseExtensionObject being a fresh object, and that the normal exit path still disposes correctly now that the reference stays the same. A test should force InitForEachChildIterator to fail and verify that both objects get disposed.